The V3_6 Convert source files carry long blocks of using directives and aliases that nothing in them refers to. These include XmlUtil, XmlUtilNS, ObjectHelper and CommonSetting, plus many IF.Common namespace imports. The clutter hides which types each converter really depends on and triggers unused-using warnings. Only the imports each file actually needs should remain, and the build should behave exactly as before.

This file opens with System and System.Collections.Generic, then four alias directives into the Common namespace (XmlUtil, XmlUtilNS, ObjectHelper, CommonSetting) and six IF.Common namespace imports: CollectionLevelNS, LogInfoNS, CheckDataInfoNS, ErrLogInfoNS, JobLogInfoNS and AccConInfoNS. As far as I can tell, the body of this converter refers to none of them, probably because the header was copied from a shared template. I plan to drop all ten directives and keep the two System imports. Suppressing the warnings would leave the noise in place. Collapsing the imports into a global using file would hide the real dependencies, so I won't do that either.

The risk is a type in the body that resolves only through one of these imports or aliases. I still need to check for that, especially the XmlUtil aliases. The compiler will catch any miss, so a clean build is the main check, and existing conversion tests should pass unchanged. The sibling converter files under V3_6 and V2_5 have the same bloat and get the same trim.